With a two-zone layout, the preview button check breaks as soon as either zone has content. It looks at zones that do not exist, so it fails instead of enabling preview. This happens in single-screen mode and on both screens in dual mode. The preview button should be disabled only when both zones are empty and enabled otherwise, with no failure.

In the `Count == 2` branch of the preview check, the condition ORs three pairs of null tests. The first pair uses indexes 0 and 1, but the other two reach into indexes 2 and 3. They look like they came from a four-zone case. For a two-element collection, probably a list, any index past 1 is out of range. Because of short-circuiting, the only case that avoids touching index 2 is when both zones are empty. If zone 0 has content, the third clause reads index 2. If zone 0 is empty but zone 1 is not, the second clause reads index 2. So every two-zone layout with any content throws instead of reaching the code that follows. The same pattern is repeated for `modelItems`, `dualModelItems1` and `dualModelItems2`.

The fix keeps only the pair that fits the zone count: disable `previewButton` or `dualPreviewButton` and return when both `ConentItem`s are null. I keep the "both empty" rule that the only valid clause already expresses, and I don't switch to "any empty". Partly filled layouts should still preview. The three copies need the same edit. A test should pin down several cases for each of the three collections: two empty zones disable the button, either zone alone filled gets through without an exception, and both filled also pass. The branches for other zone counts are worth a glance for similar index mistakes.